Kitchen tickets fail to print for an order line that has no product attached. Building the "数量" text for a line with a history quantity, or the "单位" column for a line without one, throws a null reference. Such lines should print with the default unit "份" so the ticket still reaches the kitchen.

Two places in the kitchen ticket reader read itemModel.Product.baseUnitName directly. One is the HistoryQuantity branch that builds the change text, like "5份【改5份】". The other is the "单位" case, which uses the unit only when HistoryQuantity is null. The nearby "单价" case already guards with itemModel.Product != null and falls back to itemModel.Price. That suggests a product-less line is a real case here, so these two unit reads will throw on it.

The smallest fix is a null-conditional inside the string.IsNullOrEmpty check. When Product is null, Product?.baseUnitName gives null, IsNullOrEmpty returns true, and the ternary picks "份". The other branch, which reads itemModel.Product.baseUnitName directly, is only reached when Product is non-null. I could rewrite the "单价" case the same way for consistency, but it already works, so I'll leave it. Other reads of Product elsewhere in the method probably need a look too. A test should print a line with a null Product both with and without HistoryQuantity, and check that it gets "份" and no exception.